The client still pulls its connection-state and system-type enums from the old Blackjack.Client.Context library, while the rest of the code base uses the shared ObraNia/Integral definitions. Having two sets of these enums keeps the old dependency alive and makes it easy to compare against the wrong type. I want the connection manager and the related tasks to use only the shared definitions, with the same behaviour as today: the same reconnect rules, connect progress and unknown-server-type error. Then the Blackjack reference can be dropped.

In this file, the `using Blackjack.Client.Context` directive supplies `ConnectionState` and `SystemType`. The reconnect loop over `_disconnectedSystems` calls `BeginReconnection` unless the system is `In_Progress`, `Connected`, `Partially_Connected` or `Unknown`. Starting a connect resets `ConnectionProgress` to 0 and sets the state to `In_Progress`. Two places check `SystemType.Undetermined`: one throws the ArgumentException for an unidentified server, the other saves the cache without the password when `ResetPassword` is set.

The shared enums use different member names, so removing the import alone is not enough. Each reference has to map to the member with the same meaning: `In_Progress` becomes `Connecting`, an untouched `Unknown` connection becomes `Uninitialized`, and `Undetermined` system type becomes `Unknown`. That last one needs care. `Unknown` exists in both the old and new enums but means different things, so a careless search-and-replace could flip the reconnect guard. I prefer renaming at each call site over adding using-aliases. Aliases would hide which enum is meant, and the task code is shedding its aliases for the same reason.

Other files need matching edits. The remaining `Unknown` and `Errored` connection states, the `DigitalSentry` system type and the error-message and alarm-clearing `UserRightList` rights move to the shared members. With the new imports, the ADO.NET `ConnectionState` and `File` probably become ambiguous in some files, so those get `System.Data.` and `System.IO.` prefixes. A test should confirm three things. Reconnection skips `Connecting`, `Connected`, `Partially_Connected` and `Uninitialized` systems and retries the others. Starting a connect leaves the state at `Connecting` with progress 0. An unknown system type with no DVR system still raises the SystemTypeError ArgumentException.